Our UI test helper cannot script a dialog that opens another modal dialog, such as a message box raised from a Save click, or an edit form opened from the account list. The nested dialog gets no answer, so the test hangs or fails. We need chained dialogs answered in order, a helper that stays usable across tests, and a missing-button error that names the box it was looking in.

Right now timer_Tick dequeues the next step and calls it directly inside the tick handler, and it catches any failure there. When that step clicks something that opens another modal dialog, the new dialog's message loop runs nested inside the tick. The same timer's next tick is probably never delivered while its handler is still on the stack, so the inner dialog waits forever. To fix this, I dequeue the step in the tick and hand it to dialog.BeginInvoke. The step then runs from the dialog's own message loop, the tick returns, and later ticks can find and answer whatever the step opened. The try/catch moves into the posted delegate, so a failing step still records `failure` and cancels its dialog. The test then fails at Done.

The timer is also made once and reused. A WinForms timer ticks on the thread that started it, and each test may run on a different thread. So Dialogs should dispose any old timer and create a new one every call. Separately, the error thrown when no button matches should include box.Text, so a wrong chain shows which dialog it stopped at. Tests should chain several dialogs, such as edit after manage and repeated OK message boxes after Save.